In the report code that builds the glass and panel option rows, the accumulator string that collects the codes is called `ret` in both blocks. In the page-break logic, the default page body height is held in a local called `test`. Neither name says what it holds, so these already long and repetitive sections are harder to read and review than they should be. The wanted outcome is that these locals carry names that describe their contents. The report output, including row text, column placement and page-break behaviour, must stay exactly as it is today.

The glass block concatenates, for each of four job items (B first, then A, C and D when they are not null), the `code` of every entry in `GLSList`. When the entry's `treatment.name` is not empty, the name follows in parentheses. The result goes to `AddOption` at columns 0, 2, 4 and 6 under the "VETRI" label. The panel block does the same with `PANList` and the "PANNELLI_2" label. Both blocks use a string named `ret` as the accumulator and reset it to "" before each later job item. Further down, the page-break code stores `Template.Default(doc).BodyHeightDefaultPage` in an int called `test`. It then compares `rigaInMMperSalto * (contIgualealDefaultPage + 1)` against it, and only breaks when `_currPage > 1`.

Nothing here is functionally wrong. The problem is readability. `ret` suggests a return value, but the string is only passed to `AddOption`. `test` suggests scratch or debug code, yet it is the threshold that decides when a page break happens. Someone reading the break condition has to look back a line to learn what `test` means. The existing comment already describes it as the default page body height, so the name should say that too.

I'll rename the glass accumulator to `glassCodes`, the panel accumulator to `panelCodes`, and `test` to `bodyHeightDefaultPage`, matching the property it reads. Each `ret` is declared inside its own braced block, so the two renames don't collide, and each new name states which list it summarises. The code also invites a bigger refactor: the eight near-identical loops could become one helper taking a list and a column, and the `mydict` dictionary, which is filled but apparently never read for output, could go away. I'm keeping this to pure renames. A helper would change the structure of a large method. Removing `mydict` would also change behaviour: today a duplicate key throws `ArgumentException`, which is caught, and that entry is skipped from the string. Removing the dictionary would let duplicates appear in the report. That decision belongs in its own change.

For edge cases, every assignment, reset and use has to be renamed together. A missed `ret` would fail to compile, since the declaration is gone. The risky spot is the resets to "" before the A, C and D sections. If one kept the old name while the declaration changed, it would not compile. But if a second variable were accidentally introduced instead, codes from the previous job item would leak into the next column. So each reset must target the renamed variable. I'll also check that no other local named `glassCodes`, `panelCodes` or `bodyHeightDefaultPage` already exists in the enclosing scopes, because C# rejects shadowing a local in a nested block. The Italian names like `rigaInMMperSalto`, `contIgualealDefaultPage` and `salto` stay as they are to keep the scope narrow.

No other file should need to change. These are method locals, so nothing outside the method can reference them. The console message text in the catch blocks and the translator keys stay untouched.

A test should pin down unchanged output. With job items whose lists mix treated and untreated codes, including a duplicate code+treatment pair, the strings passed for columns 0, 2, 4 and 6 must match today's text exactly, trailing spaces included. A null A, C or D item must still leave its column empty. For pagination, a band height and page body height where `rigaInMMperSalto * (contIgualealDefaultPage + 1)` exceeds the body height on a page after the first must still set `salto` and advance `_currPage`. When the product does not exceed it, or on the first page, no break should occur.